Code elsewhere refers to promotion items through named members nested in PromotionItem, and those names don't exist yet, so the project won't compile. The members need to map to the numeric item ids that SportsBobbleHeadManager already matches on to choose each promotion's bubble and button.

Right now PromotionItem only carries a raw int id. SportsBobbleHeadManager switches on those numbers to decide which bubble and button each promotion gets: 98 for the onboarding tickets, 100 through 107 for what's new, mission, Facebook, casino, upgrade, cross-promo, video and Everyplay. Call sites that use names instead of numbers have nothing to resolve to. I'll nest an Index enum inside PromotionItem so callers write PromotionItem.Index.X. The values have to match the existing numbers exactly. No item uses 99, so I'll set the first member to 98, set the second explicitly to 100, and let the rest count up from there. I keep the odd spelling SoendCoinsToWinNewContent because callers probably already use that name.

Other missing enums, such as GamePhase and Language, are being added alongside, and their callers still need a look. A test should check that each member's integer equals the id SportsBobbleHeadManager compares against, especially 98, 100 and 107.